The search child window that looks up weights-and-measures headers checks the service result against a bare status number. It also picks the block header caption by switching on dozens of raw business-process IDs (1191, 1207, 1368 and so on). Nobody can tell which form a number belongs to, and a renumbered form would silently fall through without a caption. I want these checks written in terms of the project's existing named form codes and status values, so the code explains itself. Behaviour must stay exactly the same: the same results bind and every form gets the same caption.

The window has three search paths: by acknowledgement number, by license number and by receipt number. Each calls an Agent method that returns a returndbmlWMHeaderSearchView. Each binds results only when the object is non-null and objdbmlStatus.StatusId equals 1. The comment above the first check already says that 1 is the only status that leads to binding, and that anything else shows the service's Status text as an error. So 1 means success, but the literal hides that. The caption logic in the switch on intBPId is worse. It pairs numbers like 1368/1401 or 1374/1375/1407/1408 with texts such as "Carat Weight Details" or "Beam Scale Details", and the pairing can only be checked against some other table.

The cause is plain magic numbers. Elsewhere the project probably already keeps these IDs as enumerations. The renewal form IDs likely sit in FormCode, the alteration form IDs in EnumValueMaping.FormCodeforAlteration, and the status codes in EnumStatus. I'll use those rather than adding local constants to this file. Local constants would be a second copy of the same numbers and could drift from the shared definitions. A dictionary from ID to caption would also drop the literals, but it restructures working code and drops the grouping comments (Weight and Measurments, Measuring, PMV, LQ). I'll keep the switch and write each label as an int cast of the enum member, for example (int)FormCode.CaratWeightRenewalBpId. A cast of an enum constant is still a compile-time constant, so it is valid as a case label. The status checks become StatusId == (int)EnumStatus.Success.

The risk is all in the mapping. Every member I pick has to hold exactly the number it replaces. The names do not always follow one pattern. Both 1191 and 1207 map to the "Weight and Measurment Details" caption, but the alteration member I expect for 1207 is named OthersFormBPIdforAlt. Some renewal members drop the "Renewal" part, such as NonAutomaticWtInstrumentBpId, SelfSemiIndicatingInstrumentBpId, AutomaticWtInstrumentBpId and DiscontinueTotalMachineBpId. I still need to open each enum and confirm the values pair by pair. 1366/1423 for Proven Measures and the 1487/1488 and 1490/1491 LQ pairs are the easiest to mistype. I also need to confirm that EnumStatus.Success really is 1.

The compiler gives partial protection. If two members I use share a value, the switch fails to build with duplicate case labels. A member pointing at the wrong but unused number would compile fine and quietly change a caption, so that case has to be caught by checking the values. The four-label Beam Scales group needs extra care, because BeamScalesRenewalBpId and BeamScalesDiaRenewalBpId must stay distinct.

Nothing else in the file needs to change. The null checks, the Count > 0 branches, the WaitClass calls and the caption strings stay as they are, including existing spellings like "Dispending Unit Details". The comments about status 1 and untrimmed license text stay too. The file needs the namespaces that hold these enums imported. If they aren't already, I'll add a using, which is probably one the module already uses elsewhere.

A test should pin the mapping rather than the syntax. For each former literal, it should assert that the corresponding enum member cast to int equals that number. It should also assert that setting intBPId to each of those values produces the same txtBlockHeader.Text as before. For the searches, a stubbed agent returning StatusId 1 should bind results, and any other status should show the error path.